The game controller carries several alias constants that only rename an existing value: a per-map mission count, a mission-type number, a score alias, float helpers, and a duplicate number-style member. They blur which value is really meant. Code should use the underlying definitions directly, and the behaviour must not change.

In this file, initialization sizes m_aiCurMissionCnt and m_aiSetBossArrIdx with eC_MaxMissionCnt. That constant is only a rename of MAX_MISSION_MAP_CNT. The mission loops elsewhere bound the same array with BM_eMaxMissionNature.MAX, which is a third name for the same value. Having three names for one count makes it hard to see that the array size and the loop bound must agree. So I am dropping the aliases and sizing both arrays with MAX_MISSION_MAP_CNT, the name the loops will use too. I prefer this to keeping eC_MaxMissionCnt as the single name, because MAX_MISSION_MAP_CNT is the real source and already says "one per map."

The same cleanup reaches other places. MISSION_TYPE_3 becomes the SaveDuck enum cast. SCORE_ELF_MISSION becomes SCORE_MISSION. The GlobalData floats become literals, and eNONE becomes eUSENONE. Any remaining references to the removed names will fail to compile, so a full build is the check. A test should confirm both arrays still hold MAX_MISSION_MAP_CNT entries and that the mission-count loops still index within them.